Adding items to a table produces wrong amounts and the service fee setting is unreliable. A price written with a comma as the decimal mark, such as "12,50", is read as 1250 instead of 12.50, both in the product price field and in the value used when an item is queued. When the service fee is turned off, the fee spinner drops to 0, and the configured percentage can be saved over as 0. The queued add-item entry also puts the line total in the unit-price field. Prices, the fee percentage and the queued amounts should all be correct.

TryParsePrecoProduto tries the invariant culture first with NumberStyles.Any and falls back to Br only if that fails. Any includes AllowThousands, and in the invariant culture the comma is the group separator, so "12,50" succeeds as 1250 and the Br fallback never runs. The unit price in the add-item path has the same problem. decimal.Parse with no style uses the default Number style, which also allows thousands separators. So the comment there, which says a comma-decimal string throws and is caught, is wrong: the value silently becomes 1250 and is multiplied by the quantity. I am switching both calls to NumberStyles.Float. Float does not allow thousands separators, so "12,50" fails under the invariant culture. In TryParsePrecoProduto it then falls through to Br. In the add-item path it throws, as the comment already says. "1.234" still reads as 1.234. I keep the invariant-first order because the comment about "1.234" depends on it.

In AtualizarLabelTaxa, nudTaxa is set to 0 when _taxaAtiva is false, and it is set before chkTaxaAtiva. Setting the spinner fires NudTaxa_ValueChanged, which reads the checkbox and saves the configuration. So that handler probably stores 0 as the percentage, and it reads a checkbox that has not been updated yet. I am setting the checkbox first and having the spinner always show _taxaPercentual. Turning the fee off then keeps the configured rate.

The queued value is quantity times unit price, so it belongs in SubTotal, not ValorUnitario. I still need to check that the queue payload type has a SubTotal property and that whatever syncs ADD_ITEM reads that field. Tests should check that "12,50" parses to 12.50 and "1.234" to 1.234. They should check that a fee toggled off keeps its percentage after a refresh, and that a queued item with quantity 3 at 12.50 carries 37.50 as SubTotal.